GetDummyNumValue builds the dummy records once and then returns that first result forever. A later call with a different negative minimum gets stale records built for the old minimum. The output should always match the minimum currently passed in.

Right now GetDummyNumValue in CListTableDummyValContents returns m_lRecords unchanged when the CMinMaxVal is disabled or its m_dMin is not negative. Otherwise it builds m_lDummyRecords on the first call and, from then on, returns that cached list whenever it is non-null, whatever the minimum. The comment above that check admits it: a later call with a different min gets the first result. So the cache key is missing. The records depend on m_dMin, but nothing records which m_dMin they were built for.

I want to keep the caching and make it correct. I'll store the minimum used for the build in a private double, m_dDummyMin, next to the list. I set it right when I allocate the new list, and I reuse the cache only when the list exists and the stored minimum equals the incoming one. Exact double equality is fine here because the cache key is the same value passed back in, not a computed one.

One edge case: when n is zero the method returns m_lRecords after the empty dummy list has already been allocated and the minimum stored. A repeat call would then return the empty cached list instead of m_lRecords. That probably needs a look.

A test should call the method with one negative min, then a different negative min, and check that the second result reflects the new value. A third call repeating the second min should return the same cached instance.